The customer account screen and the printed customer list disagree on what a customer owes. When an item is entered, the payment is already subtracted from the debt field. The balance then seems to take the payment off a second time. The printout also subtracts the discount again, even though it is already in the debt. For example, debt 100, paid 30 and discount 10 prints 60. The debt should be units × (unit price − discount). The balance should be debt − payment, on screen, on paper and in installment plans.

Right now the calculation handler that fills textBoxMusteriHesapBorc reads Adet, BirimFiyat, Iskonto and Odeme and writes Adet × (BirimFiyat − Iskonto) − Odeme. The stored Borc is therefore already net of the payment, while Odeme is stored as well. Anything that later computes Borc − Odeme, which the on-screen balance probably does, counts the payment twice. The print routine makes it worse: it writes item.Borc − item.Odeme − item.Iskonto, so the discount is also taken twice. The two places disagree with each other and with reality.

I could keep Borc net of payment and fix every consumer instead. But Borc, Odeme and Iskonto are stored as separate fields, and the balance elsewhere already treats Borc as gross. So the clean rule is that Borc means the discounted amount before any payment, and the balance is always Borc − Odeme. That means dropping Odeme from the debt calculation, so a payment no longer changes the debt box. It also means printing item.Borc − item.Odeme without subtracting the discount again. The installment plan has to follow the same rule. It currently divides the whole Borc, so it must divide Borc − Odeme instead, otherwise the paid part would be billed again. Records saved under the old formula already have the payment inside Borc. Whether they need correcting still needs a look.

Tests should pin down three cases. First, 3 units at 10 with discount 1 and payment 5 gives a debt of 27,00, stores Borc 27 and Odeme 5, and shows 22,00 TL in textBoxBakiyeToplam. Second, for a printed line, debt 80, paid 30 and discount 10 prints 50,00 TL, matching the screen balance. Third, the installment amounts are based on debt minus payment.